The blast sequencing and timing form has no constructor that sets it up for a blast, so callers have no direct way to open it either on an existing blast or on a fresh one. It should be possible to open it for a given blast, or, when none is given, for a new blast in the active scenario that starts from the project's sequencing and timing parameters. The delay fields and check boxes should edit that blast's timing. Any close other than OK must leave the scenario and its charges as they were before the form opened.

Today the form has no constructor that prepares it for a particular blast. Nothing hands the blast, its sequencing and timing module, the scenario or its parameters to BlastSequenceControl1 and BlastTimingControl1, and the delay fields are not tied to any model. Other forms in the project are getting constructors that take GlobalSettings plus whatever they edit, so I am following that shape here: one constructor taking GlobalSettings and a Blast, where Nothing means "create one".

I start by suppressing PrimingPointPropertyChanged on the interaction object and calling resetBlastSequence. According to the summary I am writing, the charges' blast ids have to be recorded before anything is edited. I expect resetBlastSequence does that recording, but I still need to confirm it. I set cancelled to True right away, so every close path counts as a cancel unless OK clears it. I also keep the scenario's ActiveBlast in previouslyActiveBlast so it can be restored. When no blast is passed, I build one with GetUniqueBlastName and GetNextBlastColor. Its SequencingParameters and TimingParameters are clones of the project's, because editing the blast must not change the project defaults. The new blast is added to the scenario, made active, and remembered in clonedBlast so a cancel can take it out again.

For the fields I use a RecursiveDataBindingController rather than the plain DataBindings.Add calls seen in other forms. The delays and CalculatePrimerDelay sit on the nested TimingParameters, and BindingProperty lets me bind through that path while AutomaticTiming binds directly on the blast. TimingParameters has no delay between primers, so that field stays unbound. After binding I call setBlastControlsDisplay, then hook the PropertyChanged events of both parameter objects and the sequence control's Paint. The binding container is disposed on FormClosed.

There are several edge cases. A passed-in blast must not be added to the scenario a second time and must not be set as clonedBlast. Whatever happens on close, the event suppression has to end, the charges' ids have to be restored on cancel, and the active blast has to go back to previouslyActiveBlast. I still need to check that the existing close handling does all of this. The handlers I add on the parameter objects are not removed in this constructor. Whether they need detaching at close, particularly for a passed-in blast that outlives the form, also needs a look.

A test should pin down the following. Opening with Nothing adds exactly one blast, with a unique name, and makes it active. Its parameter objects are different instances from the project's but equal in value. Editing a delay field changes the blast's TimingParameters and not the project's. Closing without OK removes the new blast and restores the previous active blast. Opening with an existing blast leaves the scenario's blast count unchanged.